Every caller of RequestMailbox has to declare and pre-initialise a mailbox manager variable and pass it by ref, even though the method only ever hands a manager back. We want the signature to say plainly that this argument is output only, so callers no longer have to prime a dummy value.

RequestMailbox takes the manager as a ref parameter. At call sites in this file (the one that answers "-ERR Mailbox is locked" and the one that returns false on failure), the variable is passed in, and the method is expected to fill it. With ref, the compiler forces callers to assign the variable first. It also hides that the incoming value is meaningless. Changing the parameter to out makes the method responsible for assigning it on every path. That includes the failure paths, where it probably sets null, as the remoting caller's mman == null check suggests.

This is a signature change, so every caller must switch from ref to out at the same time. That covers the IMAP code, the list processor and the remoting service, plus any others the build flags. I still need to check that the implementation assigns the out parameter before every return. A test should confirm that a failed request leaves the manager null, or at least defined, and that a successful one returns a usable manager.